The race test only follows "opponent1": it checks that this one car crosses the start line once and then gets up the first lane, round the far end and back down the second. Nothing checks that the other computer cars drive their paths, and nothing checks that any car finishes a lap by crossing the start line again. A broken path or a stalled AI on any other opponent would go unnoticed. The test should cover every computer car in the race and require each one to complete a full lap back over the start line.

The current test loads LogicRace and looks up "opponent1" as a CarAI. It hooks the Contacted event on the "start" PhysicalModel, walks up to the root object, and sets a single passedStart flag. It then waits for State to become Race within 10 frames and for the start contact within 5. After that it checks position: Translate.Z over 150 within 30 frames, then X over 20 and Z under 120 within another 30. So one car's outbound leg and turn are covered, and nothing else.

I want to follow opponent1 through opponent3 in an array and give each car a stage counter. 0 means on the grid, 1 over the start line, 2 down the second lane, 3 back over the start line. The contact handler finds the car with Array.IndexOf on the root. It only moves a car forward when its stage is even, because contact probably fires on many frames while the car sits on the line, and a lone bool cannot tell the first crossing from the second. The handler ignores non-opponent roots. The move from 1 to 2 happens in the polling delegate, using the same X > 20 and Z < 120 check as now. I am dropping the Z > 150 checkpoint. The second-lane position is enough to show the car went round.

I still wait for opponents[0] to reach Race, on the assumption that all three start together. Then one FramesUntil with a limit of 60 waits until every stage is 3. If it fails, the assert message prints the stage array, so I can see which car got stuck and where.